The KSeF invoice import UI service in FK cannot be built with its dependencies. The class has no way to receive the services it uses: XML creation, popups, booking templates, document definitions, the import service, the date provider, dialogs, application info, current-user lookup, client config, the deleted-template service and markers. Its import and dialog paths therefore cannot work. The help link in the booking-template choose dialog also decides between the commercial and the ERP help page with a product-line comparison that does not match the application's product-line kind. We need the service to be constructible by the container and the dialog to point to the correct help page.

Today `FKKSeFInvoicesImportUIService` reads fields such as `_xmlCreationService`, `_popupUIService`, `_bookingTemplateRepository`, `_applicationInfo` and `_markerRepositor` throughout `ImportKsefInvoicesAsync` and the dialog code. Nothing in the class assigns them, so either the container cannot resolve the service or it ends up with empty fields. The fix is a plain constructor that takes each dependency by interface and stores it. Constructor injection is what the container expects. The sibling `KSeFInvoiceBookingTemplateAssignmentUIService` gets the same kind of constructor. I keep the parameter and field name `markerRepositor` as it is, since the field is already spelled that way, even though the short name is unclear. `IKSeFBookingTemplateService` goes into `_kSeFBookingTemplateDeletedService`, again to match the existing field.

The help-site choice in the template choose dialog compares `_applicationInfo.ProductLine` with `ProductLine.accounting`. The property is probably typed as `KindOfProductLine`, so that comparison does not say what was meant. Comparing with `KindOfProductLine.Comercial` selects the s50/fk50c help for the commercial line and the ERP help for everything else. I leave the URLs and the else-branch unchanged. Any product line other than Comercial still falls through to the ERP page, so if there are more enum values than these two, they keep the ERP page.

The registration of the service and all of its dependencies in the container still needs a check. It matters most for `ICurrentUserLorvomexIdService`, `IClientConfig` and `IKSeFBookingTemplateService`, because every constructor parameter must be resolvable. Tests should cover two things. First, the service resolves and each injected dependency is actually used: for example, mock `IPopupUIService` and confirm the call reaches it. Second, with `ProductLine` set to Comercial the dialog gets the commercial help address, and with any other value it gets the ERP one.